The team daily check-in never resets. Once a player has checked in, the "already checked in today" state carries over to later days. Also, no pending-check-in badge ever appears, because the count is always zero. The check-in should reset at the daily 5 a.m. rollover, and the badge should show when today's check-in is still open.

Right now SetDayCheckData has an empty body, and GetDayCheckCanDevelop always returns 0. Because of that, CDayCheckDataProgress.IsGetToday and TodayAddNumber_ keep their last values indefinitely, and the UI never sees an available check-in. My fix is to compare DayCheckTime with the most recent 5 a.m. boundary. I get that boundary from today's date at 05:00, stepped back one day if the current hour is earlier than 5. If the last check-in is before the boundary, I clear IsGetToday and set TodayAddNumber_ to 0. Then GetDayCheckCanDevelop counts one when IsGetToday is false.

There are edge cases. A check-in at 04:59 and a look at 05:00 count as different days. Times between 00:00 and 04:59 still belong to the previous day. DateTime.Parse will throw if DayCheckTime is empty or malformed, so I still need to check how that field is initialised. Tests should cover the hours just before and just after 5 a.m., a check-in from the previous day, and the badge count in each state.